Each way of connecting to terminals labels the same configuration command with a different task type. On the service connection, sending a wire configuration produces a task signature marked as "receiving" a wire configuration, and sending the main configuration uses yet another name. Code that matches signatures or task-state events by type cannot treat the connections alike. Sending firmware, the wire configuration or the main configuration should give the same task type whichever connection is used. The service connection must also keep building against the service's device identifier, whose protocol field has a different type.

On the service-backed connection, SendWireConfig and SendMainConfig both call GetTaskForCreateConfigurationTask with a ConfigurationTasksType, start the task and return the signature for the terminal. SendWireConfig passes ReceivingWireConfiguration, which is the opposite of what the method does. SendMainConfig passes SendMainConfiguration. The signature carries that type to the caller and into CreateConfigurationTask, which maps it through ToDeviceConfigurationTaskType before calling service.CreateDeviceConfigurationTaskV2. The local connection does the same work with StateUpdate, WireConfig and Config. So one command has up to three names depending on the transport.

The fix is to settle on one name per command and use it everywhere: UpdateFirmWare, UpdateWireConfig and UpdateMainConfig. These are the names the emulator connection and the informator tests already use. Adding an alias or mapping between the old names would keep the confusion inside the enum. Consumers that compare ConfigurationTasksType on task-state events would still need to know every synonym. Renaming at the call sites is the simpler contract. I still need to check that ToDeviceConfigurationTaskType has cases for UpdateWireConfig and UpdateMainConfig and maps them to the right service task types. A switch that falls through to a default would quietly send the wrong kind of task to the server. Any other switch or comparison on the old names elsewhere in the project needs the same check.

The second part is about the service's DeviceId. Its Protocol field is now typed ObsoleteDeviceProtocolCode, probably because the service reference changed. The four places that build a DeviceId from a UniqueTerminalId no longer compile with the plain assignment. These are the data subscription in the monitor path, the helper that converts a terminal id, and both CreateConfigurationTask overloads. I cast ProtocolId to ObsoleteDeviceProtocolCode in each. A translation table is not needed, as long as the two enums share numeric values. Whether they really do still needs a look. An enum cast never fails, so a protocol code missing from the service enum would go out as an undefined value rather than raising an error.

I am not changing the rest of these methods. The signature lookup stays the same: ContainsKey falls back to default(ConfigurationTasksSignature) for an unknown terminal. task.Start() also stays as it is. Only the task type passed in and the protocol conversion change. The local connection's calibration-table path moves from BeginInvoke to Task.Run, which fits with the project moving off delegate async calls.

Tests should pin down the agreement between transports. SendWireConfig and SendMainConfig should return signatures typed UpdateWireConfig and UpdateMainConfig on every connection, and firmware updates should be typed UpdateFirmWare. For the service path, a test should check that the DeviceId built from a UniqueTerminalId keeps the SerialId and a Protocol numerically equal to ProtocolId, for example with ProtocolCode.MT600. A test on ToDeviceConfigurationTaskType for the renamed values would catch a missing mapping before it reaches the server.